The corner and edge grouping code in Geo uses unclear local names. It has `inner` for the two non-U/D stickers of a corner, and `una`/`una2` for an edge's two stickers. These names make the sticker-ordering logic hard to follow. The goal is to rename them so they say what they hold, with no change in behaviour. Renames of the same kind are under way in other files.

In the corner branch, the code picks `d` as the one sticker whose normal has a nonzero Y. The other two go into a list called `inner`, which is then split into `x` and `y`. They are not "inner" in any sense. They are just the remaining stickers, so `others` fits better. In the edge branch, `una` is the preferred first sticker. It is the U/D sticker if there is one; for middle-layer edges it falls back to the one with a nonzero Z normal. `una2` is whichever sticker is left. The meaning of these names is unclear. `first` and `second` describe their role, which is the order the pair is stored in `es` and the two directions recorded in `EdgePartner`.

This is purely a rename. The `-1` sentinel from `DefaultIfEmpty`, the `< 0` check, the triple-product handedness swap, and the order of the pair in `es` all stay exactly as they are. Callers see nothing new. Existing tests on the Corners/Edges tables and on `EdgePartner` symmetry should pass unchanged. I will check that the new names don't shadow anything else in the enclosing method.